The P30 reader class is full of bare numbers for command codes and get/set markers. Some are decimal (17, 34, 16, 49, 50) and some are hex (0x81, 0xB9, 0x22 and others), so it is hard to tell which protocol command each call means or whether a check matches the request it follows. The reader, the command builder and the receive parser should all use the same named protocol values, so the code reads as the protocol does. Nothing on the wire and no return code should change.

Right now the reader class checks each reply by passing a literal command ID and a literal marker to CheckRecvData. The markers are 49 or 50, and the IDs are hex bytes such as 0x82, 0x81, 0xB9, 0xB8, 0xBA, 0x10, 0x12, 0x11, 0x22, 0x01, 0x02, 0x30, 0x8F, 0x8D, 0xBB and 0x31. The event handler switches on e.Command.CID1 with the decimal labels 17, 34 and 16. Inside CheckRecvData, isSet is compared to 49 to choose between return codes 203 and 202. These are the same bytes the command builder writes as 0x31 and 0x32, and the same IDs the parser tests, yet nothing in the reader ties them together. You have to convert 17 to 0x11 in your head to see that it is the multi-card EPC command.

The builder and the parser are being moved onto P30Quote names: SOI_SEND, ADDR_PUB, INFO, PARA, COMM_GET, COMM_SET, TCPIP, CANBUS, SENIOR_GET and SENIOR_SET in the builder, and PARA, SECRET and OUTCARD in the parser next to the EPC_RW it already used. The reader should follow suit. I will swap every literal for its P30Quote name: EPC_MULT, EPC_APPOINT and EPC_IDEN in the switch; COMM_SET and COMM_GET for 49 and 50; and INFO, PARA, TCPIP, CANBUS, SYRIS, EPC_IDEN, EPC_RW, EPC_MULT, EPC_APPOINT, ISO6B_IDEN, ISO6B_RW, SECRET, SOFTRESET, INITSYRIS, REMOTE and OUTCARD for the command IDs. Another option is a private enum or local constants inside the reader. I am not doing that, because it would create a second source of truth next to P30Quote, which the other files already depend on.

Each name must have exactly the value it replaces. From the builder, COMM_GET is 0x32 (50), COMM_SET is 0x31 (49), INFO is 0x82, PARA is 0x81, TCPIP is 0xB9 and CANBUS is 0xB8. The rest are inferred from how they are used: EPC_MULT 0x11, EPC_APPOINT 0x22, EPC_IDEN 0x10, and so on. I still need to check P30Quote for each one and add any that are missing. The switch needs compile-time constants in its case labels, so the fields have to be const and not static readonly. The names also have to compare cleanly with CID1, and with CheckRecvData's cid and isSet parameters, whatever their declared types are. That part needs a look when I open P30Quote.

One subtlety: the TCP/IP and CAN bus getters send SENIOR_GET (0x22) in the request, but their checks pass 50. Since isSet only decides between return codes 203 and 202, and the reply is matched on rcvData[3] == cid with rcvData[4] == 0, I will keep those checks on COMM_GET. Changing them to SENIOR_GET would change nothing at runtime, and the goal here is to rename, not to change what is checked. Also, EPC_APPOINT (0x22) has the same byte value as SENIOR_GET, so I have to choose the name by meaning and not by value.

In the parser, the CID1 test that spans EPC_RW, 0x81, 0x30 and 0x31 becomes PARA, SECRET and OUTCARD. The builder's SetCanbus and the methods after it get the same treatment. The payload length bytes of 0x00 stay as plain literals, because they are not protocol codes.

Tests should confirm the refactor changes nothing. The builder outputs should stay byte-for-byte the same, for example GetInformation still producing 7C FF FF 82 32 00 followed by the XOR checksum. Each reader call should still accept a reply with the matching CID and a status of 0, and should still return 202 for a failed get and 203 for a failed set. The event dispatch should still send CID1 0x11 and 0x22 to DealMultCard and 0x10 to DealSingleCard.